When the program starts, it does not register the hardware plug-ins it loads itself (CyraNex, DalroLor) as places where saved device-page data types can be found. An instrument configuration saved with such a device page cannot reliably be found and read back by InsConfig.Load. Start-up should register them, so saved methods load and tests can rely on the real start-up.

At start-up, G.Initialize puts only the executing assembly into G.ass, and InsConfig.Load searches that array for the stored CtrlData type names. CyraNex.ChnlData and the DalroLor data live in the plug-in assemblies, so they are found only by some other route. The tests show this gap. They reach into G by reflection to append the CyraNex assembly by hand, and one of them also writes DIRECTORY and diSys, because the test host's start folder is not the output folder. I'd rather have G.Initialize append both plug-in assemblies itself, using typeof(CyraNex.CyraNexHard).Assembly and typeof(DalroLor.DalroLorHard).Assembly. That way the order stays fixed, with the main assembly first and the plug-ins after it. I'll keep the flag that g.Append is already called with, and update the doc comment on ass.

With that done, the tests can simply call G.Initialize and then point diData at a temporary folder. The InstruWin test should pin down the whole round trip of an .ic file. It sets the channel page to 60 Hz, turns external start off and chooses start-only. It then checks that New resets the page, and that opening the file restores all three settings and a single CyraNex.ChnlData.